The Elis boss code is harder to read than it should be. The sprite-selection logic returns bare numbers for attack-sheet and wave cels. One transformation check compares the current form against a literal 1 where a named form exists. The left-eye position properties have awkward casing. The safety-circle check copies a field into a local variable for no reason. I want this tidied so the meaning is visible at each use site, with no change to what is drawn, where lasers and pellets spawn, or when phases advance.

The animation code picks cels by raw index. During the teleport wave it returns 2, 3 or 4 depending on the frame window. Around phase 4 and phase 5 it returns (AttackSheet, 0) for the transformation or preparation pose. The attack loop alternates between (AttackSheet, 1) and (AttackSheet, 2) every 4 frames, chosen by PhaseFrame % 8 < 4. A reader can't tell which of these numbers are "preparing", "attack frame one" or "wave frame two" without opening the sprite sheet. The cause is plain: the indices were never given names, even though the file already names forms with FGirl and FBat.

I'll express these choices through named cel constants: CPrepare for the 0 on AttackSheet, CAttack1 and CAttack2 for the alternating pair, and CWave1 through CWave3 for the teleport wave cels. I'm naming them by role on the sheet, not by their number. That keeps the return sites self-describing, and it leaves the frame-window comparisons exactly as they are. The windows are TransformStart to 28 and 68 to 76, then 28 to 36 and 60 to 68, then 36 to 44 and 52 to 60, and finally 44 to 52. They mirror WaveTeleport moving the girl at frame 52, so I won't touch those bounds.

The same problem shows up in the phase 4 transformation step. After TransformGirlToBat() runs, the code checks `_cur == 1`, and a comment has to explain that 1 is FBat. Comparing against FBat directly removes the need for that explanation, so I'll shorten the comment to say that `_cur == FBat` means the bat has appeared. The next step, NextPhase(5, 0) followed by setting Form to FBat, stays unchanged.

Two smaller cleanups fit the same pass. LefteyeX and LefteyeY become LeftEyeX and LeftEyeY, still defined as Left + 60 and Top + 28. Every reference has to follow the rename: the sweeping laser spawn, the ring of pellets built with PolarX, the five-way pattern's PolarY, and the aimed laser spawn from GirlCenterX - 4. I'll check the rest of the project for any other caller of these properties, though they're private, so the class itself is probably the only user. In the safety-circle branch of pattern 2, the local `frame` just copies _safetyFrame. Testing `_safetyFrame is > 0 and <= 200` directly says the same thing, and the BigCircle construction already reads the field.

The main risk is a constant whose value doesn't match the literal it replaces. CPrepare must be 0, CAttack1 must be 1, CAttack2 must be 2, and CWave1 through CWave3 must be 2, 3 and 4. The comment already states that FBat corresponds to 1, so that comparison keeps its meaning. I also need to check that nothing else in the class already uses names like these for a different sheet, because wave cels and attack cels probably live on different sheets, and one shared name would mislead.

A test should pin behaviour that must stay byte-for-byte the same. For each PhaseFrame across phases 4 and 5 and the teleport window, the sheet and cel returned should match the current output. That includes the 4-frame alternation and the PhaseFrame < 10 still pose. Laser and pellet spawn coordinates should still derive from Left + 60 and Top + 28. The safety circle should appear only while _safetyFrame is in 1..200. The phase 4 to 5 transition should happen exactly when the transformation returns the bat form.